In the bag, opening a rod's details and tapping its upgrade button, then confirming the gold purchase, should upgrade that rod and charge its gold upgrade price. The item panel inside the bag popup is a copy of a template, and it should act on the rod being shown, not on its template. Nothing pins this behaviour down today.

The bag popup (ViewInner_BagItemInfo) puts a copy of the item panel, ViewInner_ItemInfo, into m_goContainerViewInner. The panel's upgrade button, m_btnRodUpgrade, leads to the shop's buy dialog, ViewTiny_ShopBuy. Because the panel is copied, its handlers could easily still be tied to the template's state rather than the item the popup is showing. It needs a look whether the copy gets the shown item passed in or reads the player's item by UID, rather than relying on whatever the template held. I want to lock this behaviour in with a test rather than trust it.

The test follows the same path a player does. It gives the player a Rod_02 through AddItem_Enhance so the rod gets a real UID. It sets gold to 1000, then opens the first rod row in the bag through the bag button. It taps the upgrade button on the panel found inside the popup's container, then taps the gold buy button on the dialog. It checks two things. First, the item fetched again with GetItem(m_nItemUID) has m_iUpgrade equal to 1. Second, the gold dropped by exactly the rod's m_iUpgradeGoldPrice from BaseGameData. Checking the stored item by UID, rather than the panel's own copy, is what shows the upgrade reached the shown rod.